The Debugging.MessageTypes enum in Dalrolin.Unity is being reduced to a smaller set with consistent PascalCase names. In the map legend code, the icon-cap warning still uses the old uppercase severity name. Update it so the file builds against the new log levels and keeps reporting the cap as a warning.

The map legend code logs a warning when locationsWorldData.Count exceeds maxLegendIcons. It passes Debugging.MessageTypes.WARNING, a name that is going away. Other call sites map the same way: WARNING and Warn become Warning, ERROR and FATAL_ERROR become Error, and Info, Verbose, Message and ZDEV become Default. A warning about exceeding the icon cap stays a warning, so Warning is the correct choice. Default would hide it, and Error would overstate it. The message text and the condition stay as they are.

The file also imports Dalrolin.Unity.MonoBehaviourBase. That using probably no longer resolves, or is no longer needed, after the reorganisation, so I'm dropping it. I still need to check that nothing in this file relies on a type from that namespace. A test, or just a clean compile, should confirm two things: the file builds, and the legend cap is still logged at Warning level.